When a favourite actor's film is injected into the suggestion list, it takes one of the every-fifth slots but still appears again among the later entries. Users then get the same film suggested twice. Each movie should appear only once, in its first position.

In Inject, the code walks OutPutMovies.Items and replaces slots 5, 10, 15 and so on with the injected movies until they run out, never touching index 0. The injected movies are also part of the input, so one of them can already sit further down the list among the movies not yet picked. It then shows up twice, and the test that expects "c4" twice records exactly that. I considered filtering the injected links out of the list before replacing slots. That would shift every later index and change which slots get replaced. Instead I run DistinctBy on Link from MoreLinq after the replacement loop. It keeps the first occurrence, so the injected slot wins and the later copy goes. The slot positions stay as they are. I also update the comment.

Because an injected movie overwrites the movie in its slot, the stored-list path in Build cannot rely on OutPutMovies holding every input movie. So ResetFromDatabase has to match the stored links against the input movies as they were before the compilers ran, captured up front. The tests should expect "c4" once. They should also check that a stored list comes back whole after a new favourite-actor film arrives.